The typed dataset DataSetT_trafficRegisterOtherChargeInfo is incomplete for its T_baseReceivableAndCostBalanceItemOK table. The table class has accessors such as SubjectNameColumn, but it has no column storage, no row-change handler backing and no constructors. Because of that the table cannot be built, filled, copied from a schema or deserialized like the other tables in the dataset, and the model project probably does not build cleanly. Please complete the table so it behaves like the standard generated typed table it claims to be. Callers that bind or query balance items through it depend on this.

Right now the partial class T_baseReceivableAndCostBalanceItemOKDataTable derives from TypedTableBase of its row type. It already has at least the SubjectNameColumn accessor, which returns a column field that this part of the class never declares. The class is missing everything that normally comes before that accessor in a typed table. There are no private DataColumn fields, no handler fields for the row events, no constructors, and no public accessors for most of the columns. Anything in the dataset that does new T_baseReceivableAndCostBalanceItemOKDataTable(), or that copies it from a schema table, has nothing to bind to. The same is true for any code that reads RowIDColumn or similar. The sibling tables in the dataset are being completed in the same way, so this table has to match them.

The columns follow the shape of T_baseReceivableAndCostBalanceItem: RowID, ItmCode, ItmName, ItmClass, ItemBY, ItmUnit, ItmSource, ItmSale, ItmRemk, SubjectCode, SubjectName, ItmDay, SubjectClass and Arank. The OK variant also has an isUse column, which I have to keep. I'll declare one private DataColumn per column. I'll also add four handler fields of type T_baseReceivableAndCostBalanceItemOKRowChangeEventHandler. Their names, vy, vz, wa and wb, are unclear, but the RowChanging, RowChanged, RowDeleting and RowDeleted events further down the class probably add to and fire through them. I need to check that those names match the event bodies exactly.

The constructors follow the usual generator pattern. The parameterless one sets TableName to "T_baseReceivableAndCostBalanceItemOK" and wraps InitClass between BeginInit and EndInit. The internal one takes a DataTable, copies its name, Prefix and MinimumCapacity, and takes CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values. It reads table.DataSet, so it only works for a table that belongs to a dataset. That holds when the dataset's deserialization constructor reads the schema into a temporary DataSet and wraps each table. The protected serialization constructor passes through to the base and then calls InitVars so the column fields point at the restored columns. InitClass and InitVars must exist further down the class and assign every one of these fields, including columnisUse. I still need to confirm both.

Next come the public column accessors, from RowIDColumn up to SubjectCodeColumn. Each is a plain getter marked DebuggerNonUserCodeAttribute, and they stop where the existing SubjectNameColumn begins. I'll check that ItmDayColumn, SubjectClassColumn, isUseColumn and ArankColumn exist further on, because the row class probably reads through all of them.

I could rerun the dataset designer on the schema instead. But that rewrites every table and the dataset class, and other parts are being filled in by hand. Completing this one class keeps the change contained. I'll use the short type names with this file's using directives, as the existing accessors do. I won't copy the global:: style of the sibling file. I'll keep the Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode attributes. XmlSchemaProvider needs a static GetTypedTableSchema on the class, so I'll make sure that method exists.

A test should construct DataSetT_trafficRegisterOtherChargeInfo and assert that T_baseReceivableAndCostBalanceItemOK has the expected name, that each column accessor is non-null, and that each accessor is the column of that name in the table. A binary and an XML serialization round trip should bring the table back with its columns wired up again, which exercises both the InitVars path and the schema-copy constructor. Adding, changing and deleting a row should raise each of the four row events once.